When a match picks a winning team by weight, team 1 wins more often than its weight allows. With weights 3 and 2 it should win 3 times in 5, but it wins 4 in 5. The configured odds need to hold exactly, so simulated results stay fair.

Today the integer overload of UnityEngine.Random.Range gives a result from 0 up to l_WeightTeam1 + l_WeightTeam2 - 1, because its upper bound is exclusive. The team-1 branch then tests result <= l_WeightTeam1, which counts w1 + 1 of the w1 + w2 outcomes. That extra value comes out of team 2's share. With weights 3 and 2, team 1 takes 0 to 3. If team 2's weight were 1, team 1 would win every time. The fault is an off-by-one in the comparison. I keep the draw as it is and make the test strict, so team 1 wins on 0 to w1 - 1, exactly w1 outcomes.

The comment above the draw describes the biased odds, so I rewrite it to match the corrected case, 0 to 2 and 3 in 5. A weight of 0 for team 1 now means team 1 never wins. What happens when both weights are 0 probably needs a separate look. A test should fix the random value and check the boundaries. A result of w1 - 1 should give m_team1ID, and a result of w1 should give team 2.